The sales list form is still tied to an older, list-specific view model, while the rest of the sale screens are moving to a smaller set of shared sale view models. Keeping a separate model just for this form means loading logic for sales and sale lines is duplicated and can drift. The form should run on the shared search model and behave exactly as it does today: load sales when it opens and when the filter changes (including deleted sales), show the lines of the focused sale, and clear the lines when nothing is focused.

Right now the form creates a SaleListViewModel in its constructor, passes itself in, and makes that model the data source of mainBindingSource. The designer code also sets mainBindingSource's DataSource to the SaleListViewModel type, which the grid columns bind against. LoadThisForm ends edits and runs ReloadSales through LoadData. The filter path copies IsLoadDeletedSales and other values onto the model, then reloads the same way. On focus change, a null sale gets an empty SaleItems list and a property-changed notice via nameof(SaleListViewModel.SaleItems). Otherwise the product label column is shown only for a non-deleted fiscal receipt, and ReLoadSaleItems fills the lines.

I am switching the field, the constructor call and the designer's typeof to SaleSearchViewModel. I am using its LoadSales and LoadSaleItems instead of keeping a thin adapter over the old model. An adapter would keep the duplication alive, and the other sale forms are making the same direct swaps, to SalePaymentViewModel and SaleViewModel. The nameof in the null-sale branch has to follow the type. Otherwise it still compiles against the old class, or breaks once that class is removed. The designer typeof matters as much: if it names a different type from the runtime instance, column bindings can silently go blank. The new model must expose every member the form touches, including IsLoadDeletedSales, SaleItems, RaisePropertyChanged and the rest of the filter values. I still need to check that. I also need to find any remaining references to the old list model before deleting it.

The label-column rule and the GridRefreshValidator on IsDeleted stay as they are. A test should cover several cases. Opening the form should load sales. Toggling the deleted-sales filter should change what is loaded. Focusing nothing should empty the lines grid. Focusing a deleted or non-fiscal sale should hide the label column while still loading its lines. Line fields such as series, MXIK and storage location should still come through. Those probably come from the new database-side sale-item query.